The "access a dependency" screen offers buttons for vendors, folios, taxes and the other catalogs of the chosen dependency, but it has no way to open purchase orders and transfers. A user who picks a dependency has to leave and reach that screen some other way. It loses the dependency they just selected and its branch. I want purchase orders and transfers to open from this screen, working against the selected dependency's connection, with its name and branch code already filled in.

Right now each button other than Salir checks HayDependencia() and then calls a ConstruirForms builder with ConexionDependencia(). Vendedores, Folios and Impuestos all work this way. The buttons sit in a grid through Boton(name, text, row, col, handler). Row 4 has Salir at column 1 and column 0 is empty, so the new "OC y traspasos" button goes into that free spot. The client size can stay at 460 by 430. FrmAC036OCyTraspasos does not take the dependency as an argument. It reads the static fields Dependencia and IdSucursalDep, so I set both before calling ConstruirForms.CargaFrmOCyTraspasos. I could add a constructor parameter instead, but the form already works through these statics, and its helper forms set continuar and continuar1 the same way. Changing how it is built is outside this screen's job.

The branch code comes from AC_General.TablaDependenciaOCyTC, row cmbDependencia.SelectedIndex, column COD_SUCU. That only works if the combo is filled from that table in the same order. I still need to check where it is loaded. If no dependency is chosen, the handler returns early, the same as the other buttons. A test should pick a dependency, press the button, and check that Dependencia and IdSucursalDep match the selection before the form opens. The purchase-order flow itself, through FrmAC037Tablas and FrmAC038TablasDesiguales, is covered by its own tests.